Three small coordinate bugs in the AllaVio markup handling need fixing. A segment's repeat flag is looked up at the wrong position, so repeated segments can be misdetected. Looking for preceding markup can query position -1 when a range starts at the beginning of the text. Invalidation of the repeated-content cache uses the wrong kind of range, so stale entries can survive after edits.

In the loop near the top, the code asks for the SegmentAttribute at `index`. The surrounding logic is about the markup range being processed, though, so the segment that decides `repeated` should be the one at `markupRange.Start`. Using `index` probably picks up whatever segment covers the current iteration point, and that can differ from the segment owning the markup. The fallback lookup in the second spot calls `GetAttribute(markupRange.Start - 1, ...)` unconditionally, so a range starting at 0 queries -1. I'm guarding it so that case yields null and the existing `markup != null` check simply skips it.

In the glyph-range invalidation, `charRange` is computed from `glyphRange`, but the cache removal is passed `charRange`. The attribute enumeration that follows works in `glyphRange`, so the cache is probably keyed by glyph range as well. Still, I should confirm how `_repeatedContentCache` is populated. I'm leaving `charRange` computed in case later code uses it. Tests should cover three things: markup starting at offset 0 raises no error, the repeat flag follows the segment at the markup start, and cached repeated content is actually evicted after an edit in a region where glyph and character indices differ.